When a vehicle's stored mechanical inspection holds an item that the app has no button for, opening its inspection page goes wrong, and after that nothing the user changes is saved. The user's edits should still be written, whatever data the vehicle arrives with.

In InspectionXaml, BindData sets IsBinding before it collects state updates, and it clears the flag only once those updates have run on the main thread. While the flag is true, Save() writes nothing. If BindData throws, the catch block only logs through DiskCache.LogError, so IsBinding stays true for the rest of the page's life and every later edit is silently dropped. An inspection entry with no matching control is probably what makes binding throw here. I could teach binding to skip unknown items, but any other failure would lock saving in the same way. A finally block is also wrong, because on the success path it would clear the flag before the main-thread updates have run. So I clear IsBinding inside the catch and update the summary comment to match.

For the test, I add a "Wipers" detail beside the Tires entry in the existing test, so that binding takes the failure path. The taps and picks that follow then have to be saved just as they were before.